LoadResult&lt;T&gt; tells callers whether a load found something, but it doesn't follow the maybe contract used elsewhere (021's Maybe&lt;T&gt;). So code written against that shared contract can't take a load result directly. It should satisfy the same contract and still stay a class, so that results can still be compared with null.

Today LoadResult&lt;T&gt; is a plain class. It holds a private value, a mypj flag saying whether there is one, and a Value property that throws when read from an empty result. The shared maybe contract, 021's Maybe&lt;T&gt;, uses mypi for the value, mypj for "has one" and mypk for "has none". LoadResult already matches on mypj only. I could convert it to Maybe&lt;T&gt;, but that would lose the reference-type behaviour callers rely on for null comparisons. So instead I implement IMaybe&lt;T&gt; from S4Fs.Adapters on the existing class.

Concretely, I rename Value to mypi and keep its throwing getter. I add mypk as the negation of mypj, so the two flags can never disagree. The rename breaks callers of Value: the SpeakerBundleTests assertions need to move to result.mypi, and any other Value users still need a look. Tests should pin three things: mypi returns the loaded content, mypk is false when mypj is true (and the reverse), and reading mypi on an empty result still throws.